The page that loads infracciones has a misspelled local variable, DefaultMuncipioID, holding the user's default municipio ID. It also calls ToString() on a value that is already a string when checking the selected estado. This is part of a wider cleanup across the app, and the code should read cleanly with no change in behavior.

When no municipio is selected in cmbMunicipio, the request setup puts App.Usuario.Id_municipio into a local named DefaultMuncipioID, sets isDefaultValues, and later passes that local into the GetInfraccionesRequest built for the serialized GenericRequest. The name is a typo for "Municipio". Since it's a local, I rename its declaration, its assignment and its one use in the request constructor together. Nothing outside the method can refer to it, so no other file needs to change for this.

In the estado handler, estado already comes from cmbEstado.SelectedItem.ToString(). The second estado.ToString() in the empty check does nothing, so I compare estado directly. A null SelectedItem would already throw on the first ToString, so dropping the second call changes nothing there. Other pages get the same treatment in this cleanup. There's no new behavior to test. A quick check that the infracciones request still sends the default municipio ID when nothing is selected is enough.